Several database update methods retry when SQL Server picks them as a deadlock victim. If every attempt deadlocks, the method simply returns, and the caller cannot tell that the update never happened. The candidate-loading method has the same flaw: an empty catch hides any failure and hands back a partial or empty collection as if nothing went wrong. Exam state and allocation changes can therefore be lost silently. When the work really fails, the caller should get the error. Transient deadlocks should still be retried as they are today.

In each update method (UpdatePruefung_TheorieStatusByPTheorieID, RemovePruefung_TheorieAllocation, UpdatePruefung_TheorieAllocateTeilsystem, UpdatePruefung_TheorieSignaturePPCByPTheorieID, UpdatePruefung_TheoriePSUploadByPTheorieID) a loop runs up to RetryCount times. The SqlException handler logs the error. When ex.Number == 1205 it closes and disposes the connection so the next iteration can try again. That check ignores which attempt failed, so a deadlock on the final iteration takes the same path as any other. The loop then ends and the method returns normally. Separately, the method that fills ecs.Kandidaten wraps its work in catch { }, so any exception is dropped and ecs is returned half-filled.

The simplest fix keeps the retry branch and adds one condition: retry on 1205 only while i < RetryCount - 1. On the last attempt a deadlock then falls into the non-deadlock branch. That branch probably rethrows already, and I still need to check that it does so in each of these methods. I prefer this to adding a throw after the loop, because after the loop the original SqlException is out of scope. I also prefer it to a bool return, which would change every signature and every caller. For the loader, catch { throw; } passes the exception on with its stack trace intact. Removing the try/catch would do the same, but I keep the structure as it is.

Some edge cases. With RetryCount of 1 there is no retry at all, and the first deadlock propagates. Errors other than 1205 behave as before. On the final attempt the connection is no longer closed in the deadlock branch, so I need to confirm that the other path or a finally block still cleans it up. Callers that relied on these methods never throwing now need a look, so a failed update is reported or handled and does not crash a service loop. The same retry pattern exists in the Businessfunctions-style methods, including the XML store and updatePruefung_TheorieSetActivationInformation. I am applying the same condition there and updating the comment that describes the silent return.

Tests should check three things. A command that deadlocks on every attempt runs exactly RetryCount times and then surfaces a SqlException with Number 1205. A command that deadlocks once and then succeeds completes without an exception. A failure inside candidate loading reaches the caller and does not come back as an empty Kandidaten list.